In the info panel's design image, switching between threads leaves the colour stripes from earlier threads in place. New stripe panels pile up on top of the old ones, so the preview can show stale colours and collect controls. Each update should show only the current thread's stripes.

The code reads `panelDesignImage.Tag`, splits it into colours, and when the tag contains the "/" separator it builds one stripe panel per colour, starting at `intLeftPosition` 0. It never removes what an earlier call added. The existing comment even says each call puts more controls on top of earlier ones. So repeated updates stack child panels, and they are never released.

Before deciding between one colour and several stripes, I'll walk `panelDesignImage.Controls` backwards and dispose every child that is a `Panel`. Disposing removes the control from the collection, so a forward index would skip entries. I'm not using `Controls.Clear()` because it doesn't dispose, and it would also take out any non-panel children. Those are probably labels or similar and should stay, which still needs a check. The single-colour branch benefits too, because leftover stripes no longer hide it. The comment on the stripe branch needs updating. A test should set a striped tag, then a different one, and check that the panel count equals the new stripe count.